The preview actor always shows a hero's first body sprite, whatever clothing the hero is wearing. The preview should show the body for the hero's current clothing, the same body the in-game avatar loads, so that players see what they actually equipped.

In the hero branch of this preview method, `b` is fixed at 0 and the sprite suffix is `Mathf.Max(1, b - 31000 - (a_num - 1))`. With `b` at 0 that expression is always negative, so the clamp always picks `_body1` and the equipped clothing is never read. I'll fill `b` from `appData.game.HeroInfos[a_num - 1].nHeroclothe`, but only when `a_num` is above `PROJECT_HERO.NONAME` and no higher than `PROJECT_HERO.HEEJUN`. That guards the array index, and any other id keeps `b` at 0 and still falls back to body 1. The old formula also looks wrong: clothing ids appear to be laid out as 30000 plus a thousand per hero plus a zero-based slot, so I'll use `b - 30000 - a_num * 1000 + 1` and keep the `Mathf.Max(1, …)` clamp.

I'm inferring that id layout. Before relying on it I still need to check that it matches what SetAvatar computes, and I'll note that link in a comment so the two stay in sync. A test should give one hero a known `nHeroclothe` value and check the body sprite name that comes out. It should also check that an unset or out-of-range value still gives `_body1`.